Two local variable names in this form's code say the wrong thing about what they hold. The grid column that shows the connection count is called `timeColum`, though it binds to "ConnectCount" and uses the "Count" header. In the rounded-rectangle path builder, `RectArcDegree` holds the width and height of each corner arc's bounding box, not an angle. These names mislead anyone reading or changing the code. Rename both so they match what they hold, and leave runtime behaviour exactly as it is.

The column setup builds a DataGridViewTextBoxColumn named `timeColum`. Its DataPropertyName and Name are both "ConnectCount", and its HeaderText is `_listHeadNames[4]`, which the comment above says is "Count". Nothing about it relates to time. The name was probably carried over from a copied block. Further down, the path builder sets `RectArcDegree` to 10 and passes it as the width and height arguments of `gPath.AddArc`. The real angles are the literal 180/90, 270/90, 0/90 and 90/90. So the variable is the diameter of each corner's arc, and the word "Degree" misleads anyone adjusting the corner rounding. It also breaks the camelCase that `borderOffset` next to it follows.

I'll rename them to `connectCountColum` and `arcDiameter`. I'm keeping the existing "Colum" spelling so the new name sits alongside `statusColum` and the others. Fixing that spelling everywhere would touch unrelated code. I'm also not pulling the 10 out into a field or tidying the arithmetic. Both variables are locals, so nothing outside their methods can refer to them, and no other file needs to change. The column's Name string stays "ConnectCount", so any lookup by column name keeps working.

All of this is behaviour-neutral. Every use of each variable gets the new name, with the same value and the same argument positions. The zero `borderOffset` subtraction in the arc coordinates stays as it is. A useful check is that the grid still shows the ConnectCount column with the "Count" header at width 40 before Status. The other check is that the form's rounded outline looks the same as before, with 10-pixel arc bounding boxes at all four corners. A build that compiles cleanly shows no stray references to the old names remain.